In the device link profile adjustment view, the maximum input length for adjustment values is tied to the wrong CMYK mode. Values entered as percentages (float) need room for up to 6 characters, while every other mode should stay limited to 3.

Today the view reads `vm.CmykMode` with `int.Parse` and compares it to `(int)LINK_CMYK_MODE.CMYK`. On a match it sets `maxLength` to 6; otherwise it sets 3. The comment says CMYK is the mode that gets 6 characters. The wider limit is really meant for the percent entry, where a value carries decimals, so it should key off the float mode.

I will compare against `DeviceLinkProfileCmykMode.Float` and import `VELDEVAN.ResourceManager.Cms.Models` for it. The spot colour and density adjust view models take the same import, which suggests that enum is the shared definition. I am not keeping the local `LINK_CMYK_MODE`, so the view and the view models agree on one set of values. I still need to check that the integer stored in `CmykMode` uses the numbering of the new enum.

The `int.Parse` caveat stays: a non-numeric `CmykMode` still throws, and the comment keeps saying so. I will update the comment to name Percent (Float).

A test should pin down three cases: Float mode gives a limit of 6, the CMYK mode and the other modes give 3, and a 6-character percent value is accepted in Float mode.